The test driver's Open only works when no unsaved-changes question appears. Once a test has changed a setting, opening another image brings up the "Pixelizer: Yes No" prompt first. Each such test then has to spell out the answers itself, or the prompt eats the file answers. A dialog that is not the expected file dialog can also throw rather than being dismissed. Opening an image should be one call that copes with the prompt, so multi-image tests stay short and readable.

Right now Open queues the path and "Open", followed by any answers passed in, for openToolStripMenuItem. One existing test already works around this by calling Click with null, "Yes", the path and "Open", which answers the unsaved-changes prompt before the file dialog. I want Open to do that itself. It should put a null/"Yes" answer in front only when Helper.HasMadeChanges is true. That property probably reflects whether the main form would ask, but I still need to check that it goes true and false at the same moments the prompt appears. If I always queued "Yes", a clean state would hand it to the file dialog by mistake. The workaround test then becomes a plain ui.Open call.

Answer has two weak spots. It picks the dialog as any visible open form other than Form. I would rather exclude anything of type FormMain, so the driver never treats a main form as a dialog to answer. It also calls First() for the DropDown combo box whenever the answer carries a file name. That throws if the dialog showing is a message box instead of the file dialog. I'll look the combo box up with FirstOrDefault. The name is filled in only when the box exists. If a name was meant for a dialog that has no box, or no button matches, the dialog is closed. So an unexpected dialog gets dismissed and is still logged in Dialogs, rather than crashing the test.

Tests should show that Open works both before and after a setting changes. The new group tests rely on this, since they change settings and then open a second image. The existing test should still count the same four dialogs through the simpler call.